The main FMU window's code-behind has accumulated clutter that makes it harder to read and maintain. There are unused local variables copied from the printer data manager, a one-use temporary created only to read the window handle, and redundant casts on collections that already have the needed type. This noise hides what the code actually does and produces compiler warnings. The goal is to tidy these spots so the file reads cleanly, with no change to behaviour: sending, removing fonts, content swapping and window setup must all work exactly as before.

Several small spots in the window class do more than they need to. In the send handler and in the routine that checks whether the background sending thread has finished, a local `_fmuRoot` is taken from `printerDataManager._fmuRoot` and then never used. Its leading underscore also makes it look like a field. During window setup a `WindowInteropHelper` is stored in a local that is read exactly once to get `Handle`. The font loop casts `GetSelectedPrinterItem().FontList` to `List<FontData>`. `SetContent` casts `ContentContainer.Children` to `UIElementCollection` with `as` before calling `Clear` and `Add`.

I'll remove the unused `_fmuRoot` locals outright. Reading a field has no side effects, so nothing depends on them. I'll read the interop handle inline. I'll drop the `as UIElementCollection` casts, because `Children` on a panel is already that type. The `as` cast added no null risk and bought nothing. The `FontList` cast needs more care. The foreach only needs the value to enumerate as `FontData`, so dropping the explicit cast is fine if `FontList` is typed as a generic enumerable of `FontData`. That declaration still needs a look. If it is a non-generic enumerable type, foreach would still cast each element, but the compile-time guarantee would differ. I'll check it before relying on it.

None of this should change behaviour, so I'm not planning new tests. A build without the unused-variable warnings, plus a quick manual run, should be enough. That run should cover a send with fonts both marked to remove and ready to send, a content switch, and window setup, which still has to clear `WS_SYSMENU` once the handle exists.